Player progress and loadout, such as credits, purchased ships and the current ship, do not survive a restart of the game. They should be saved, with sensible defaults written on first launch and the saved state loaded on the next. The ship-selection orbit camera must keep reading the current ship from that shared state.

Right now this script imports `GameData` as a namespace and reads `GameManager.CurrentShip` in `Start` to pick the model from `AllShipModels`. I am turning `GameData` into a single component that holds the saved values and exposes its live instance as `GameData.GameManager`. Once that happens, `using GameData;` no longer compiles, so every consumer has to change, including `ShipMovement`, `TruthController` and `DataThievesMissionController`. Here I switch to `using static GameData;` and write the full `GameData.GameManager.CurrentShip`. The static import would let a bare `GameManager` resolve, but spelling out the full path makes it clear this is the shared instance and not a type. I update the summary comment the same way.

The index rule stays as it is: `CurrentShip` must still be a valid index into `AllShipModels`. There is a new edge case, though. If `Start` runs before the `GameData` instance is set up, or if the scene has none, the reference is probably null. That ordering still needs a look. Tests should pin down that a first start writes default values, that a restart reloads changed values, and that a second `GameData` gets destroyed while the first stays as `GameManager`.